The shared black-out fade instance is exposed through a misspelled static member, `SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT`, with a lowercase "l". Every scene, the chapter loader and the main menu reach the fade through it. The name is hard to type, does not read like an all-caps constant, and is easy to get wrong. It should be spelled `BLACK_OUT_EFFECT` across the project, and every fade should behave exactly as it does now.

Right now `GameController` calls `SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT.Animate` in three places. One is the automatic first-scene start, which passes false and false. The other two are the transitions in `Scene2Complete` and the later ship-crash path: each fades to black with `true`, swaps scenes inside the callback, then fades back with `false`. Nothing is broken at runtime. The problem is that the stray lowercase letter gets copied to every call site. I'm renaming the member in the holder class rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one instance, and the misspelling would keep spreading.

A hard rename means every caller has to move together, or the build fails. That covers this controller and also `Scene8_5Controller`, `SceneController`, `MainMenuController`, the labyrinth and scene-18 scenario controllers, `ChaptersManager` and `Scene3Controller`. It probably covers others too, so I'll search the whole project for the old spelling, including editor scripts and any string-based lookups. Only the identifier changes. The callbacks, the boolean arguments and their order stay as they are, so the timing of the fades is unchanged. A clean compile with no remaining references to the old name is the main check. A quick play-through of one scene transition and one chapter load would confirm the fades still run in and out.